In the report column chooser, the check column in dgvColumns does not show which columns are selected. The stored selection flags come through as numbers, not true/false, so the checkbox state comes out wrong. Selected columns should appear checked and the rest unchecked.

When the grid is filled, a new DataGridViewRow is added to dgvColumns for each index i. The code then sets Cells[0] straight to CheckBoxValue[i], followed by the Persian name, the query name and the width. Cell 0 is the checkbox column. CheckBoxValue probably holds integer flags, so the cell gets a number rather than the boolean a checkbox cell expects. Its FormattedValue then does not reflect the intended true/false state. I could change the type of the column or of the array, but other code probably reads those values, so that would need a look. Comparing CheckBoxValue[i] == 1 at the point of assignment is the narrowest fix. Any value other than 1 becomes unchecked, which I think matches the stored flags.

A test should open the ReminderForAdmin report and read dgvColumns. It should assert that one row's Cells[0].FormattedValue is true and another's is false. That pins both states, not just one. Separately, btnExit_Click and the save path elsewhere move from Dispose to Close. A test should check that after saving a new user from frmUserList, the list gains a row and both the main window and the list stay enabled.